The Binary box is meant to hold a bit pattern, but Send validates it as a decimal Int16. A long pattern like "10101010" exceeds 32767 and is rejected. Send should accept any binary string that fits in 16 bits and refuse non-binary text.

At present the Send handler reads Binary.Text and calls Convert.ToInt16(result) as its only check before connecting and sending the raw text through Send_SPI. That parses decimal. "1010" passes only because it is also a valid decimal number. "10101010" overflows 32767 and throws OverflowException, so nothing goes out. The fix is to parse in base 2 with Convert.ToInt16(result, 2). I keep the parse as a gate only, because the raw box text is still what gets sent. Changing what is sent would be a separate decision.

The base-2 overload changes the error cases. An empty box throws ArgumentOutOfRangeException instead of FormatException. Text that is not binary throws FormatException, and anything longer than 16 bits overflows. The source comment should say this. The tests become a theory over "1010" and "10101010" that expects Send_SPI to echo the text, and the empty-box test should expect ArgumentOutOfRangeException with nothing sent.